When I create a new CJSonOpzioni and change a formatting rule on it, the same change also shows up in the global default options and in every other instance. Each instance should keep its own rules, so that customising one options object leaves the defaults and other callers unaffected.

Right now the CJSonOpzioni constructor calls AddRange on FormattatoriJson, passing the dictionary from Globale.Istanza.JSonOpzioniDefault. That copies the keys into a new map, but the values are the same CFormatterInfo objects. Each of those holds its own list, Proprietà, of CFormatterInfoProprietà objects. So editing a formatter or one of its property formatters through an instance changes the shared default objects. The XML comment promises a snapshot taken at construction, and the map itself is one. The entries inside it are not.

I will give CFormatterInfo a Copia method. It starts from MemberwiseClone and then replaces Proprietà with a new list of copies of each CFormatterInfoProprietà, which gets a MemberwiseClone copy of its own. The constructor then builds a dictionary with ToDictionary, copying every value. MemberwiseClone keeps subclass fields such as those of CFormatterInfoEntità without extra code. It is shallow, though: any reference held by a property formatter, for example SostituzioneNull or probably delegates, is still shared. That is acceptable as long as those objects are replaced whole rather than changed in place, and the subclasses still need a look to confirm this. A test should change a property rule on a new instance and check that the default and a second instance keep the original rule.